When a query predicate's top level is an Or group or a negated group, its logical operation and negation get copied onto the query's root filter set. This can change how other root filters combine. Such predicates should keep their own grouping so results match the written condition.

Right now, after CreateFilter turns the condition node into a filter, any EntitySchemaQueryFilterCollection is flattened. Its LogicalOperation and IsNot are copied onto RootVisitor.EntitySchemaQuery.Filters, and its items are moved into that root set. That only preserves meaning when the collection is a plain, non-negated And. The root set probably already holds, or later gets, other filters, such as from another Where call. Stamping Or or IsNot onto it then ORs or negates those unrelated filters too. Flattening an And group into an And root is harmless because And is associative.

I'm narrowing the flattening condition to collections whose LogicalOperation is LogicalOperationStrict.And and whose IsNot is false. Everything else should drop to whatever path handles non-collection filters, probably adding it as one nested group. That path needs a look to confirm it accepts a collection. I'm not reworking the flattening itself, because the And case stays useful. I'll also update the comment. Tests should cover an Or predicate and a negated And predicate, each combined with another filter, and check that the root stays And and the group stays nested. A plain And predicate should still flatten.